Mouse refugees built by the scene code have no working animation. Each one is created with her AI, a target marker and the join-on-start hookup. Her AI is never given her rigidbody, her collider or an animation script, and her animator has no controller. So she cannot play a walk, climb, jump, squeeze or gather. The AI's moves may also fail or stall.

Refugees should animate like other mouse NPCs. When she follows the player, her walking should show in the animator's Forward value and settle to near zero once she stops beside him. Nothing should throw along the way.

Today the refugee builder makes a Refugee_AI and sets its aIRace to Mouse, its targetReachedDistance and its AIName. It then adds an AITarget of type Refugee, a GroupActivatable holding that AI, and a MonoBehaviourEventActivator that fires the join on start. Nothing assigns myRigidbody, myCollider or myAnimationScript, and the Animator on the refugee object is left without a runtime controller. Whatever in Refugee_AI expects those references has nothing to work with. That is probably null references, or movement that never reaches the animator, so Forward stays flat.

The refugee already carries a Rigidbody, a CapsuleCollider and an Animator, and I will hand them to the AI. The animation side should be the existing mouse animation script, NPCMouseAnimation, added to the refugee. I point its myAI back at the AI, point its myAnimator at her animator, and register it as ai.myAnimationScript. Her own animator is the one that plays, so no separate rig is needed. Reusing the mouse script means she takes the same code path as other mice. Writing a bespoke refugee animator would duplicate that logic.

The script is useless unless the animator knows the parameters and states it touches. The other scene objects are assembled in code, so I build the controller in code as well. It gets the floats Forward, Turn, CycleOffset and ClimbHeight. It gets the bools the script and AI set, among them OnGround, Crouch, Stunned, Talking, Gathering and InSqueezehole. It gets the triggers RefugeeJump, ClimbUp, ClimbDown and SqueezeThrough. It also needs the states the script cross-fades to by name, such as Movement.Normal, Movement.Sneak, the two Conversation listen states, the balance blend tree and Sidle. The one-shot moves the AI's coroutines start and then wait on each get a one-second clip and a transition back to Movement.Normal, so a coroutine waiting for the clip to end does not hang.

Climbing needs a choice. ClimbUp goes into a short Climb state, which then branches on ClimbHeight. The 3 threshold leads to the high scramble and the 1.5 threshold to the medium one, with a fallback onto a crate. I have to check which way AddFloatTransition's flag compares. I also list the higher threshold first, assuming transitions are checked in the order they are added. For the squeeze hole, setting the InSqueezehole bool enters Enter, whose clip fires SqueezeholeTeleport halfway through to carry her across. Clearing the bool plays Exit. Gather fires AnimatorObtainResource near the end of each pass and leaves for Movement.Normal when Gathering turns false. I still need to confirm that the Gather state repeats rather than holding at the clip's end, because an item is meant to come once per loop.

There are edge cases to look at. The parameter names have to match exactly what Refugee_AI and NPCMouseAnimation use, or calls may silently do nothing or throw. Triggers added with a null source should behave as any-state transitions. Every refugee gets its own controller instance, which is fine for a handful of NPCs. I also still need to check that every refugee this builder creates actually has an Animator and a CapsuleCollider before I rely on GetComponent for them.

The test should use the scout level with Liam and find Sophia Refugee. It lets things settle, holds W for two seconds and reads Forward, expecting a value between 0.5 and 1. After releasing and waiting three seconds, Forward should be between 0 and 0.05. It then checks that her NPCAnimation component is enabled and that no exceptions were logged.